The client sends server commands using bare numeric codes such as 11009, 11100, 11042 and 10002, scattered across the game-server join code, login and reconnect paths, ad reporting, the social list and nickname updates. Nobody can tell what a call does without a lookup table, and a mistyped number is easy to miss. I want every such call to refer to a named command instead of a raw number, with exactly the same codes going over the wire so server behaviour does not change.

In this file, the game-server join path opens a connection with App.GameRPC.TryConnectCall. On success it sends 11009 with the player UID and key, then either 11100 with mode, subMode, nickname and skin id, or 11042 with a roomID. On disconnect it sends the same 11100 or 11042 request through the hall connection, App.RPC. The numbers carry no meaning in the code, and the comments are the only hint that 11009 is the login and 11100 is the join request.

I'll use the named command codes: ServerGSCmdsCodes.CLIENT_LOGIN_GS for 11009, ENTERGAME for 11100 and ENTERGAME_BYID for 11042. I'm using the game-server class even for the hall fallback because it is the same command sent over a different link. The alternative of a local const per file would leave the mapping duplicated across files. So I'm doing the same everywhere else these codes appear. That covers SETNICKNAME (11112), BACKHALL (11108), REPROT_CLIENTGAME (11041), GETUSERRELATIONSHIP (11118) and UPLOAD_AD_DATA (11045), plus ServerGWCmdsCodes.LOGIN_PLATFORM for the 10002 login Call. I'm keeping that last one separate because it goes through the gateway login, not the game server.

The risk is purely in the values. Each constant must equal the literal it replaces, and its type has to fit what Send and Call accept, so no overload shifts and the arguments still line up. The call order stays the same, with the login sent before the join. A test should assert each constant's numeric value against the old literal, CLIENT_LOGIN_GS == 11009 and ENTERGAME == 11100 for example. It should also check that the join flow still sends login before enter on the game connection and falls back to the hall connection with the same code.